The globals, INI settings and core helpers are being gathered under the SyvoNia namespace. A comment in Global_Utils still names the user-saving routine as Scheduler.Global_Utils.SaveUsers. It should show where SaveUsers now lives, so readers are not sent to the wrong namespace.

This part of Global_Utils holds a long comment that quotes an example stack trace. The trace runs from FileStream's and StreamWriter's constructors through SaveUsers and clsData.addUser, then sUnlearnIndigo_Callback, to Plugins.WriteMessage. It names the frame as Scheduler.Global_Utils.SaveUsers. Global_Utils is a partial module, and the new settings file declares its part inside Namespace SyvoNia. Callers elsewhere now reach GetConfigSetting and Global_Vars.EXEVersion through SyvoNia. So SaveUsers probably now resolves as SyvoNia.Global_Utils, and the comment points at a name that no longer matches.

I only change the SaveUsers frame. The clsData and Plugins frames stay under Scheduler, because nothing suggests those types have moved. Rewriting the whole trace would claim more than I know. The edit is to a comment only, so nothing compiles or runs differently and there is nothing to test. What still needs checking is that the module declaration for this file sits in the SyvoNia namespace. Any code that still calls Scheduler.Global_Utils.SaveUsers also has to be found and updated.